The test helper that advances the game by a number of seconds runs a frame count that depends on float rounding, so it can run one tick too many or too few. Tests need exact tick counts, including a reliable way to step through the level manager's three-second wave steps.

Right now Step loops a float t from 0 while t < seconds, adding Game._myGame.TickSeconds each pass. With a 1/30 s tick, the accumulated sum drifts. For one second it might stop at 30 frames or at 31, depending on whether the sum lands just below or just above 1.0. New tests assert exact velocities, positions and wave progress, so an extra or missing frame would make them flaky. I'll compute the frame count up front as Math.Ceiling(seconds / TickSeconds - 0.001). The small epsilon stops an exact multiple that divides to something like 30.0000001 from rounding up to 31. Then I'll loop over that integer count.

The level manager's wave steps are nominally three seconds, but each one takes 91 ticks, one more than the 90 that Step(3) would now give. So I'm adding StepWaves(count), which runs count * 91 frames directly. Tests should use it to cross wave boundaries, for example the beetle level's waves, and use Step for plain timing checks.